The SiteAnnouncements screen does not build. It names the all-site and specific-site values of AnnouncmentSiteDisplayType under names the enum does not appear to define, and it wraps exceptions with an error message that is never declared. It should compile and keep its current behaviour. Saving should record the right site display type, and its error dialogs should show the inner exception, as the other screens' dialogs do.

The screen compares oAnnouncement.SiteDisplayType against AnnouncmentSiteDisplayType.AllSites when it loads a record. For all-site announcements, the site combo then shows the home clinic instead of the stored SiteID. On save it sets SiteDisplayType to AllSites or SpecificSite depending on rdoSiteAll.Checked. The enum members probably carry an "enu" prefix, so both places fail to resolve. The fix is to use enuAllSites and enuSpecificSite in both spots. I won't rename the enum, because other code probably depends on its current names. The screen's exception wrapping probably also references an ErrMess value that this class never declares.

I'll add a private ErrMess constant set to an empty string, matching what the other screens pass, so the error dialog falls through to the inner exception. A fixed message would hide that detail. The home-clinic lookup still uses Single(), which throws when there is no home clinic or more than one; that path keeps going through the same error handling. A test should load an all-site announcement and check the combo shows the home clinic. It should save with each radio button and check the stored SiteDisplayType. It should also check that a failure surfaces the inner exception's message.